In XGrowSlideBar, SetTextKey, SetText and SetBarColor keep the child objects they look up in locals named gameObject. That name shadows the inherited gameObject property and says nothing about what the object is. The locals should describe their role without changing behaviour, as the matching cleanup of the other UI classes in this batch will do.

Each of the three methods finds a child through base.gameObject. SetTextKey and SetText use FindSubObjectRecursive("Label"), and SetBarColor uses FindSubObject("Foreground"). The result goes into a local called gameObject. The code works because base.gameObject is written out explicitly, but the next line, gameObject.SetActive(true), reads as if it turns on the bar itself when it actually turns on the label child. The fix is to rename the locals after what they hold: label for the two text methods and foreground for the colour method. Other classes in this batch get the same treatment, for example component becomes iconSprite or list, and xLayout2 becomes priceRow.

I'm renaming the locals rather than inlining the lookups so each find stays a single call. This is a rename only, so nothing else needs to change. The lookup names, the "Bar_" sprite prefix and the null behaviour when a child is missing all stay the same. No new test is needed, but checking that the label text and the bar colour still update in the UI confirms nothing changed.